The easy IP-setting part of the device settings screen reaches the shared `EquipmentDetection` handler fields through the `Setting.` qualifier. That class is being relocated elsewhere in the project, so the `Setting.EquipmentDetection` path will stop resolving and this part will no longer build.

The panel needs to reach the same static handler fields from its new location. Behaviour must not change. Every event should still subscribe and unsubscribe with the same stored delegate instances, so a retry after a failure does not fire a callback twice and a completed run leaves nothing attached.

Today this part drives a two-phase SDK flow on `_deviceDetection.EqDetection.EasyIpSettingInfo`. First it builds IP-address-setup handlers and stores them in `Setting.EquipmentDetection.CompEventIPAddrSet` and `ChangeEventIPAddrSet`. It subscribes them, and unsubscribes them on an error return, again at the start of `IPAddressSetupCompletedEvent`, and after a failed reassignment. After the 60-second sleep it builds the device-detection handlers into `CompEvent` and `ChangeEvent`, subscribes them, and later unsubscribes them once it moves on to `SendCgiForEquipmentSetting`. The comment says why the handlers live in static fields: so that the same delegate instances can be removed later.

The need comes from the class moving. `EquipmentDetection` is being moved out from under `Setting`, probably into this namespace or one already imported here. Once that happens, every `Setting.EquipmentDetection` reference in this file fails to resolve. The fix is to refer to the type by its simple name everywhere it appears in this file.

I could keep a `Setting` alias or a forwarding wrapper so this file stays as it is. That would leave two paths to the same static state and hide the move. Another option is to pull the delegates into instance fields on this part. That changes lifetime and sharing semantics that other code may rely on, since the fields are static for a reason, so I won't do it here. Using the simple name keeps the exact same fields and delegate identities.

The main edge case is a mismatch. Every `+=` and `-=` for a given event must name the same field after the edit. If one subscription used a different field than its removal, handlers would accumulate across retries and callbacks would fire repeatedly. So I will update all sites together: the initial subscription and its failure path, the completion callback's removal and re-subscription, the reassignment failure path, the post-sleep detection subscription, and the later detection unsubscription. I also need to check that no other type named `EquipmentDetection` is visible through this file's `using` directives. A wrong binding would compile but point at different static fields. That still needs a look once the class is in its new home.

Elsewhere, every other file that says `Setting.EquipmentDetection` needs the same treatment. The moved class itself must keep its static field names and delegate types: `PSSSDK.IPAddressSetupCompletedEventHandler`, `IPAddressSetupProgressChangedEventHandler`, `DeviceDetectionProgressChangedEventHandler` and `DeviceDetectionCompletedEventHandler`. A project-wide search for the old qualified name should come back empty.

A test should pin down behaviour, not names. After a failed detection start and a retry, the completed and progress handlers should each run exactly once per SDK event. After the detection phase finishes, `EasyIpSettingInfo` should have no remaining subscribers from this part. Where the SDK can be faked, raising each event after the corresponding removal should not reach this part's callbacks. A build check that the project compiles with the class in its new location covers the rest.